A guard patrolling with only one waypoint breaks: its waypoint index steps past the end of the array and the next lookup fails. Single-waypoint guards should simply stay on that point. Patrols with two or more waypoints must keep walking back and forth as they do now.

In Tufuxunluo the patrol walks `pos` back and forth. `fx` holds the direction: when it is true, `num` goes up by one, and otherwise it goes down by one. `fx` is flipped at the ends, so with two or more waypoints the index stays within 0..Length-1. With a single waypoint, index 0 is both the last and the first entry. The end check probably sets `fx` false and the start check then sets it back to true, so `num++` moves the index to 1. That is past the array, and the next read of `pos[num]` fails. The same step appears in three branches here.

I could reorder the checks or add a special case for one waypoint. Capping the increment with `Mathf.Min(num + 1, pos.Length - 1)` is a smaller change, and it leaves patrols with two or more waypoints unchanged. The same step exists in the other patrol scripts, so each of them needs the same cap. An empty `pos` still needs a look, because the cap would give -1 there. A test should check that a one-waypoint guard keeps `num` at 0 across updates, and that a three-waypoint guard still visits 0, 1, 2, 1, 0.